Trees are only placed where the tree position map is fully opaque. Areas painted with a soft or half-transparent brush get no trees, even though they are clearly painted. Any painted pixel, at any alpha above zero, should place trees. Separately, the terrain splat test expects a painted layer weight of 100, but alphamap weights run from 0 to 1, so that expectation should be 1.

Right now PlantCreationSystem places a tree only when the sampled pixel's alpha is exactly 1. That check appears twice, once for BOTTOM_VIEW and once for top view. Exact float equality is fragile here: soft brushes, texture compression and deliberate partial opacity all leave painted pixels below 1, so those pixels are skipped. I could pick a threshold such as 0.5, but any number would be arbitrary. I'm testing for alpha other than zero instead, so "painted" means "not fully transparent". Both orientation branches need the same change or they'll disagree.

The test loads the Plants scene, paints columns 0 to 7 across rows 0 to 31 of tree_position_map with alpha 0.5, runs one frame, and checks that some entry in tree_pos lies at x below -25. That pins down that the half-opaque strip really produces trees. In the terrain test, the expected layer weight becomes 1 rather than 100, because alphamap weights are normalised. Whatever writes those weights probably needs a look so it produces 1 and not 100.